There are three problems in the learning-activity interface model. An activity with no phase-1 assets computes its progress by dividing by zero. A child activity that has no prerequisites of any kind stops the loop that builds the child list. Once that happens, it and every later child are missing from the result. Time-based "complete one" prerequisite progress is also recorded in the wrong list. Activities without prerequisites should appear in the list, and progress should be reported correctly.

Progress is set as the count of the finished phase-1 views divided by `_activityAssetPhase1IDList.Count`. Both operands are cast to double. If there are no phase-1 assets, the result is NaN, or infinity when there are views, and `ToString("p0")` then shows nonsense. I will guard the division so it only runs when the count is above zero. `_data.Progress` keeps whatever value it already had, which is probably its default. Later in the same loop, the branch for "no prerequisite" checks that all four prerequisite ID lists are empty and then hits `break`. That exits the whole iteration over children, so this child and every later one are silently dropped. The child should instead be added just as the other paths add theirs. I set `LearningActivity`, `UserLearningActivity` and `UserLearningActivityCatalog` from `_child` on `_data`, add it to `_retval`, and `continue`. The rest of the prerequisite evaluation does not apply to it.

In the time-based branch, the computed progress is capped at 1, or 0 is used when there is no activity time. Today it goes into `_prerequisiteProgressList`. The branch appears to belong to the "complete one" handling, which works from a maximum, so it should feed `_maxPrerequisiteProgressList`. I need to check the surrounding code to confirm that that list is declared in scope and is what the one-of aggregation reads. Tests should cover three things: a zero-asset activity reports a finite progress, a prerequisite-free child followed by other children returns all of them, and a time-based complete-one rule reports the best member's progress.